The browser form has the site's base address written into the code in three places: the first navigation to the text-only index page, the base used to build article URLs, and the check that recognizes the index page. If the site moves, the program has to be rebuilt. Users need to set the source address themselves. Also, failing to open the saved file should not crash the program.

Right now the form navigates to a fixed address plus "/article/index_onlytext" when it starts. S_記事取得 starts strURL基本 from that same fixed literal. The navigation-complete handler compares str取得URL against the full literal index URL to decide whether to run S_赤旗電子版取得_Main and raise EV_記事読込完了通知. All three have to stay in step. If only one reads a configurable value, the index page is never recognized, or article URLs point at the wrong host. So I'm moving all three to a single user setting, My.Settings.取得元URL, and appending "/article/index_onlytext" where the index page is meant. A setting fits better than a form-level constant because users can change it without recompiling. The setting needs to be defined in the project settings. The stored value probably must not end with a slash, or the concatenated URLs break, so the default and any settings UI should say so. The index comparison is an exact string match, so a trailing slash or a scheme difference would also stop the main routine from running.

Separately, Process.Start(strPath) can throw when the saved file has no associated program or can't be opened. I'm wrapping it in a Try with an empty Catch so the later 一太郎 handling still runs. Tests should check that changing the setting changes the start page, the article URLs and the index detection together.